The FMEA tree window's search lets users step forward and backward through matches with its next and previous buttons, but nothing checks that this keeps working. I want a regression test for two tree items that both contain a matching entry. It should step forward to the second match and back to the first. It should also check that the message "No more matches found." appears once nothing earlier is left.

The test class already opens a session through the Open helper, gets the TreeView through Tree, and fires button handlers through Click, which returns any messages shown. So I can drive the search entirely through the UI: open a Design FMEA session for T-55 with two items, Housing and Rotor, and put "Crack" into txtSearch. I am assuming the seeded data has a "Crack" entry three levels under each item, but I still need to check that. To find the highlighted match, I look at that depth under each top-level node after the first. The marked node is the one whose BackColor equals the highlight colour 36,117,177, and Single enforces that exactly one is marked.

Pressing next twice should land on Rotor. One previous should bring the mark back to Housing. A second previous should return only the "No more matches found." message. Checking the message text, and not just the colour, also pins down the end-of-list behaviour. No production code changes.